The test helper that builds a game already past the title and tutorial is called Game.Main. That reads like a program entry point, and it sits next to Game.Ready, which describes a state. The helper should be renamed to say where the game is, namely in "main", and every test that uses it should follow. Separately, several tests copy the same console-capture boilerplate to check what the game prints. One shared way to capture printed output would keep those tests short and hard to get wrong.

Today Game.Main(platform, before) creates a Game, sets PlayerPrefs such as "TyuutoNowPP" to 999 so the tutorial counts as done, and runs the optional before callback. Game.Ready builds on it by calling Main with a callback that records today's year and month. The problem is that a static method named Main on a class reads like an entry point. It also doesn't parallel Ready, which describes state. I'm renaming it InMain, so the call reads as "a game in main", which is what its summary comment already says. The signature stays the same: platform defaults to Android and before is an Action<Game>.

The rename touches every caller. In this start-test class that covers the login-bonus tests, the income test, the offline-time test and the rank-up test. All of them only swap the name and keep their before lambdas unchanged. The dispatch, company, extras, battle and staff test classes call it too, including their static builders such as Sent, Team and WithStaff. Ready inside Game must switch as well. Any other callers probably exist in files I haven't edited yet, and the compiler will flag them, so a missed one fails the build rather than passing silently.

Alongside the rename, the extras tests repeat a pattern by hand three times: a StringWriter swapped into Console.Out, a try/finally to restore it, then asserting on output.ToString(). I'll pull that into a static Game.Printed(Action) that returns the captured text. I'm making it static rather than an instance method because the capture doesn't depend on any particular game. The restore stays in a finally block, so an exception thrown inside the action can't leave the console redirected for later tests. The instance Show() helper, which only wrapped Do("show"), is being dropped in the same edit. Anything that still calls it needs a look.

This is mostly a refactor, so the existing assertions are the check. The start tests should still see "ログイン1日目！" and the 20 + 90 money. The restore test should still find "リストアきてる" on iPhone and no "nothing to restore" on Android. The OpenURL checks should still pass through Printed.